On the task detail screen there is no way to open the item's own content folder in Explorer. Users have to browse to it by hand, even though the screen already knows which item is shown. The target-directory search box next to the tree also does nothing while you type, so narrowing the list takes an extra step or does not happen. Add a clearly labelled, localized "Open Content" control that opens the folder for the item currently on screen. The search box should react as the user types.

The form's designer already lays out the tree buttons, buttonOpen and buttonClose, plus textBoxTgtDirSeach and buttonAddTrx. The code-behind already has a ButtonDir_Click handler documented as opening the directory in Explorer, but no control on the form is wired to it, so users can never reach it. It currently calls DirMng.openDir with dirId and this.dirTitle. I am not sure those fields always describe the item the screen is showing. The hlcMainVO the form displays is the more direct source, so I will pass hlcMainVO.ID and hlcMainVO.TITLE and keep the two boolean arguments as they are.

I considered reusing one of the existing tree buttons, but those toggle tree expansion and mean something else to the user. A separate button next to them, declared, instantiated, added to Controls and wired to ButtonDir_Click, is simpler. I will give it a designer default text, but the localization block that already sets buttonOpen and buttonClose text from Properties.Resources should also set this button from a new CONTENT_OPEN resource string. That string has to exist in every resource file. The location I pick, 255,108, needs a look at runtime so it does not overlap the neighbouring controls, and the tab index should fit the existing order.

For the search box, I will subscribe TextChanged to TextBoxTgtDirSeach_TextChanged. I still need to confirm that handler exists in the code-behind and what it does. Probably it re-filters the directory list on every keystroke. If so, an empty string has to restore the full list, and firing on every character must stay cheap.

A test in the style of the existing ones, which use the field and invoke helpers, could build the form and set the search box text. It should check that the grid or tree narrows and then comes back when the text is cleared. Actually launching Explorer from ButtonDir_Click is awkward in a test. At most I would assert the button is present and wired, and leave the openDir call to manual checking.